In GameLoopManager, several local variables have names that are misleading or break the C# naming convention. Examples are `server_srv` for the selected server URL, `ws` for a wall-defense response, and `tutorialTerritory` for the player's alliance summary. Rename them so the code reads correctly and is easier to maintain, with no change in behaviour.

In the start flow, the result of GetSelectedServerUrl() is held in `server_srv`. That value is passed to NetworkClient.Instance.SetServerUrl inside the try block, whose catch handles ContentTransportSecurityException. Later in the same method it is passed to TriggerClientUpdateHandoff along with targetBuild and result.MinBuild. The snake_case name with a redundant suffix does not match the camelCase used elsewhere. Renaming it to `serverUrl` makes its meaning plain, and I rename both uses together so nothing points at the old name.

The same cleanup applies to the other partial-class files. `ws` becomes `wallDefense`. `tutorialTerritory` becomes `myAllianceSummary`, because it actually holds MyAllianceDetail?.Summary and has nothing to do with a tutorial. These are purely local renames, so control flow, the fallback logic and the calls themselves stay the same. The only risk is a reference I miss, and the compiler would catch that. A behavioural test is not really needed. Existing tests of the start and update-handoff path should keep passing, and it is worth checking that the handoff still receives the selected URL.